On the battery view, the cycle-mode settings (the cycle voltage and whether cycling is on) are lost. Saving a command entry drops them, and reopening the entry shows defaults. Every other battery charge and stop parameter round-trips correctly. The cycle settings should round-trip the same way, so users don't have to re-enter them.

The view model copies its battery fields into InstrModel when it applies a command entry and copies them back when it restores one. Charge voltage, charge current, and the stop voltage, current, time and capacity are all handled in both directions. BatteryCircleVoltage and BatteryCircle are missing from both, so any value the user sets never reaches the model and is never read back. I'll add both properties to the apply block and the restore block, beside the charge settings, to keep the two symmetric. Other files change along with this one, and I should check that InstrModel defines both fields with matching types.

The existing round-trip test should set BatteryCircleVoltage to 13.8 and BatteryCircle to true. After restore, it should expect those values when battery is supported and (0, false) when it isn't. That pins down both directions and the default case. The test should also keep the check that no errors are logged.